The helper that derives a network address from an IP address and subnet mask keeps the result in a local called "broadcastAddress". That name is wrong: masking with AND produces the network address, not the broadcast address. It misleads readers and could invite misuse. The naming should match what is computed.

The method checks that the IP address bytes and subnet mask bytes have the same length, and throws an ArgumentException if they don't. It then ANDs each IP byte with the matching mask byte and returns an IPAddress built from the result. A bitwise AND with the mask clears the host bits, so the result is the network address. A broadcast address would need the host bits set instead, which means OR-ing with the inverted mask. The local "broadcastAddress" therefore misnames the value. I am renaming it to networkAddressBytes. The "Bytes" suffix matches the other inputs, ipAdressBytes and subnetMaskBytes.

This is a pure rename. The length check, the loop bounds, the masking and the returned value stay the same, so behaviour does not change. I am leaving the misspelled ipAdressBytes alone to keep this focused. Only this file changes, but I need to check whether any nearby broadcast helper has the same naming confusion. A test should confirm that masking an address with a mask like 255.255.255.0 returns the address with the final byte zeroed. It should also confirm that mismatched IPv4 and IPv6 lengths still throw.